Several parts of price rule handling do not work as users expect. A rule's margin is never saved when a rule is created or edited. An empty supplier list is stored as-is instead of meaning "any supplier", as the other lists do. Rule matching ignores the customer's price group. A customer with several price-table entries may get an older price instead of the newest one already in effect. The API listing of rules finds nothing when more than one branch or fact type is requested. All of these should behave correctly.

The insert and update statements for RegraPreco list the tax columns, CabOutros and Outros, and then go on to FatoLista. Margem is not among the columns. Parametrizar already adds a @Margem parameter, and its summary admits the SQL text never uses it. So the margin a user enters is dropped on both create and edit. The fix is to add Margem to the column list, the values list and the SET list, and then correct the summary. The parameter already exists, so nothing else is needed for this part. A round-trip test should save a rule with a non-zero margin, edit it, and read back the new value.

Parametrizar also normalises empty list fields to "*", which the matching queries read as "any". CodTributacaoLista and GrupoImpostoLista get this treatment, but FornecedorLista does not. A blank supplier list is therefore stored blank and probably never matches either the '*' branch or a split value. I will add the same trim-and-default block for FornecedorLista, in the same style as its neighbours, rather than trying to handle blanks in every query. A test should save a rule with an empty supplier list and check that "*" is stored.

The rule-selection query filters on Fato, Filial, CodTributacao, NCM and others, but never on GrupoPrecoLista. A rule limited to certain price groups therefore applies to every customer. I will add a clause with the same shape as the others: @GrupoPreco is in the split list, or the list is '*'. I still need to check that @GrupoPreco is actually added to that command, and where its value comes from, before the query runs. If it is missing, SQL Server will reject the statement. Existing rows with a null or empty GrupoPrecoLista would also stop matching, so the stored data needs a look as well.

The price-table lookup joins TabPrecosClifor and TabPrecosProdutos and keeps only rows with ValidadeInicio <= getDate(), but it has no ORDER BY. When a product has several past start dates, the row that comes first is arbitrary. Ordering by ValidadeInicio descending puts the latest effective price first. This only helps if the reading code takes the first row, which I expect it does, but I should confirm. A test should set up two past start dates with different prices and check that the later one is returned.

The API rule listing joins listaFiliais and listaFatos with commas into @Filial and @Fato. It then checks whether @Filial is in the split FilialLista. With two branches, the value "1,2" is compared as one token and never matches. Instead I will split the parameter too, and keep a rule if any requested value appears in its list, or if the list is '*'. An EXISTS over both splits does this and still works when only one value is passed. The filter is still skipped entirely when the joined string is empty, as it is now. Values are not trimmed, so spaces around commas would break matching. The callers join without spaces, so that is probably fine.

Tests for the listing should cover a single branch, several branches where only one matches, a wildcard rule, and an empty filter. The same cases should run for fact types, so that the overlap logic is pinned down for both parameters.